When the CountingProtocol inventory report is run sorted by product variant while variants are not shown, the report fails, because the variant sort column is left in the ORDER BY. The report should run and return its rows whatever order was picked.

Right now sOrder is built as " RptGroupValue" plus, when there is a sort parameter, ", " and sOrderParam. So a chosen sort of tdProductVariants.VariantDesc becomes ", tdProductVariants.VariantDesc", with a space after the comma. When bShowVariants is false, the code strips only ",tdProductVariants.VariantDesc" with no space, so it never matches here. The ORDER BY then names tdProductVariants, which is not joined into the query, and it breaks. I could change the concatenation, but other order strings may already hold the no-space form. Stripping both forms is the smallest fix, so I remove ", tdProductVariants.VariantDesc" first and then the no-space form. The last argument of Replace is passed as true; I assume it makes the match case-insensitive, but I still need to check that.

For the test, I run CountingProtocol with cboOrder set to tdProductVariants.VariantDesc, the inventory unit type, and no variants shown. It should return rows, and their BalanceCount values should be "4" and "8". Since the variant sort is dropped, the row order is not fixed, so the test sorts the values before it compares them.